The class that holds the LAN page's command ids is named `Level2_3_2`, which says nothing about what it holds. Every read and write of IP, subnet mask, gateway, port, trap, socket, DHCP, SNMP, host name, client ID, netmask and TSPL2 settings goes through that opaque name, so anyone maintaining the LAN page has to look up what it means. A sibling enum is also misspelled `ToolMedaiCalibration`. I want both names to say what they are, with the commands sent and the replies handled staying exactly the same.

The LAN page code builds one command string for both get and set. In get mode it appends each id followed by a semicolon. In set mode it appends id, length and value. The IP, subnet mask and gateway are written only while their IP controls are enabled. Netmask, TSPL2IP and TSPL2Port are only ever requested, never written. The reply handler then switches on `src.Command` and fills the matching control. Every one of those ids is reached as `(int)Level2_3_2.CMD.X`, so the class name shows up in every command and in every case label.

The problem is naming and nothing else. `Level2_3_2` reads like a menu path or outline number. Its own summary says it holds the ids of the LAN page, so I'm renaming the class to `LANParameter`. Its nested `CMD` enum and all its member names stay as they are. That keeps every integer value the same, so the wire format cannot shift. While I'm in the constants file I'm also fixing `ToolMedaiCalibration` to `ToolMediaCalibration`. That touches the one place that reads it, the default for `Tool_SingleCommand_MediaCalibrationIndex`.

I'm choosing a plain rename over other options. I could add a `using` alias, or keep `Level2_3_2` as a thin subclass or duplicate alongside the new name. Either would leave two names for the same ids, which is the confusion I'm trying to remove. I'm also not flattening `CMD` into a top-level enum. That would change every qualified reference and risk disturbing the integer casts. Renaming just the outer class keeps the form `(int)LANParameter.CMD.IP` intact, and the cast and switch structure stay the same.

Some things still need care. The `case` labels are constant expressions built from casts of enum members. If the rename is complete, they stay distinct and compile the same way. If any reference is missed, the build fails, which is fine; nothing would silently go wrong. Other pages or files may also refer to `Level2_3_2` or `ToolMedaiCalibration`. They probably do not, but I need a whole-project search for both old names before I'm done, including designer files and any reflection or string-based lookup. If the enum names were ever serialized by name into settings, a rename could break loading. Here the media calibration default is stored as an `(int)` cast, so that case looks unaffected, but I'll still check.

Everything else in this method stays the same. That includes the byte reversal through `ConvertFunction.ReverseBytes` and the range checks on port, trap and combo-box indices. It also includes the host name and client ID validation and all the `myForm.Invoke` marshalling. The comments about `IPAddress.Parse` reading a lone decimal as a 32-bit address still hold. None of them mention the class name.

A test should pin down the exact command string for get mode and for set mode with fixed control values. I'll record it before the rename and compare it byte for byte after. That covers both the ordering and the numeric ids. A second check should feed a reply for each id into the handler and confirm the same control is updated. The media calibration default should also still come out as 0.